During batch approval of invoices, an expense voucher is generated and the invoice is reported as successful even when the approval result is not a pass. Only invoices that actually pass approval should produce an expense voucher and be marked successful. Otherwise rejected invoices leave stray vouchers and misleading success flags in the batch result.

Right now DOAudit reads the state before the approval service runs, then calls Persist.Audit only when arg.EasAuditResult equals EasAuditResultEnum.Pass. After that block, and no matter the result, it loads data through Persist.GetData(arg.ID) if data is still null, builds an InvoiceToFare, calls MakeVouch, and sets arg.bSuccessed to true. So a non-pass result still produces a voucher and still reports success, which is the bug. The doc comment even says the voucher is built either way.

I'll move the data fallback, the MakeVouch call and the bSuccessed assignment inside the Pass branch, right after Persist.Audit. I'll also update the summary to say that the record write, the voucher and the success flag all follow only from approval. For a non-pass invoice, bSuccessed is then not set here. Whether the batch caller treats its default value as failure still needs a look. A test should check that a non-pass arg yields no voucher and leaves bSuccessed unset, and that a passing arg still produces the voucher and sets it to true.